Two comments in PluginsContextMenuPopup point at specific line numbers ("line 76", "line 220"). Those numbers drift whenever the file is edited, and then they mislead readers. The comments should still explain the same behaviour but refer to the code by context, not by line.

Two comments name hard line numbers. One explains that setting SelectedIndex raises SelectedIndexChanged before the DurationPicker handler is attached. The other explains that IconColorOptions builds a new Dictionary on every access, so separate lookups read separate instances. Line references go stale as soon as anything above them moves, and other edits probably land in this file too. Whatever those lines hold now, the numbers will soon point at the wrong thing. I keep each explanation as it is and swap only the locator. For the picker, "above" works because the SelectedIndex assignment comes before the handler hookup in the constructor. For the colour options, I name ShowIconColorPickerAsync, where the lookups happen, and say "each lookup" instead of implying one fixed second read. I still need to confirm that method is where every lookup lives. No behaviour changes, so nothing needs testing beyond a clean build.